The fan mode code has two small loose ends. One log line reads only "D17 - result …", which says nothing useful to someone reading the logs. The result of the manual fan speed range read is also stored in a local that nothing reads. The message should say what was attempted, and the unused state should go, so the code is easier to follow and maintain.

In the manual fan mode branch, after the call to _rzCtlMW.GetParamValue with eParam_DeviceConfig_ManualFanMode, the outcome is logged as "D17 - result {0}". That label is unclear, and nothing in the surrounding lines explains it. I'll reword it to "Read manual fan mode - result {0}" so the log says which read succeeded or failed. The format argument, the log level (Error), and the next "Current is manual mode" line all stay as they are.

In the save path, doesDataGetManualFanSpeedRangeMatch takes the return value of GetManualFanSpeedRange, but as far as I can tell from the code after it, nothing reads it. I'll drop the variable and call GetManualFanSpeedRange only for the way it fills performanceModeActiveFanRange. The existing comment says that when the read fails, the range object keeps its initial values and the later comparison runs against those, so ignoring the return value doesn't change behaviour. I still need to check that the name is not referenced further down the method. There's nothing to test except that the log text reads as intended.